Our bridge tests show that a host-implemented appender can be added to a collection, but they never show the library calling it. Today nothing proves that when a logger created through the library's logger manager writes an entry, the host appender attached to that logger actually receives it with the right message. We want that end-to-end callback covered, including that no errors are reported and that reference counts return to normal afterwards.

The existing test builds a host appender, wraps it, adds it to an appender collection, frees the argument and disposes the wrapper, then checks that `Host.RefCount(hostAppender)` is back to 1. That covers marshaling into the library, but nothing yet has the library call back out through the appender. The real scenario is a logger created by the manager: `CreateLogger` with a name and a default appender, then `Write`. I want to exercise that path, since a break in the reverse call (host method dispatch, entry marshaling, error reporting) would otherwise go unnoticed.

I'll reuse the same host appender in the same test rather than write a new one, because its refcount is already established and checking it at the end ties both halves together. I clear `Host.Calls`, create a `NullAppender` as the logger's initial appender so only our host appender records anything, fetch the logger's `Appenders`, add our argument, and write "job done". Using the logging wrapper classes needs the logging namespace import in the test file.

The test should pin down exactly one recorded call, that it targets `hostAppender`, that the entry's `Message` round-trips as "job done", and that `Host.Reported` stays empty. Then I dispose the wrapper at index 1 of the logger's collection, which is probably the host one since the null appender went in first, and assert the refcount is back to 1. Every handle the test obtained (the entry, the collection, the logger, the null appender) gets freed so nothing leaks before the host appender is released.